The ghost is supposed to start rising only after the player has held their gaze on it, within 10 degrees of where the camera points, for 5 seconds. Looking away before then should reset it. Right now the gaze check does not reliably track where the player is actually looking. The ghost can start rising when the player is not facing it, or fail to start when they are.

In phases 1 and 2, GhostAction measures the angle between Vector3.forward and itsCameraTransform.TransformPoint(itsTransform.position). The ghost's position is already in world space. TransformPoint treats it as a camera-local point and moves it further into world space, so the result has no meaningful relation to the camera's forward axis. The angle test therefore mostly reflects the ghost's and camera's world coordinates, not the player's view direction.

The fix is to use InverseTransformPoint, which gives the ghost's position in camera-local space. That makes Vector3.forward the camera's own forward axis. I change both comparisons, the entry check (10 >) and the look-away check (10 <), so they stay symmetric. At exactly 10 degrees neither branch fires, which is fine as a small dead zone. If the ghost sits exactly at the camera origin, the angle is degenerate, but the ghost is probably never that close.

A test should place the ghost directly ahead of the camera and expect phase 2. It should also place the ghost off to the side and expect a return to phase 1.